Restarting a picture from the "Completed" page starts the wrong picture. The game should start exactly the picture the user chose, as it already does from the "Started" page. Otherwise replaying a finished puzzle drops the player into some other image.

In the UI code that starts a game, GameState.SetIndex is first set from Content.LastUsed.IndexInPictureSet. Then, only when the active picture set's Alias is "Started", the index is recomputed by searching that set's Pictures list with FindIndex. "Started" is probably a filtered view whose positions don't match the picture's index in its own pack. "Completed" is likely filtered the same way, so its positions also differ from IndexInPictureSet, and the index falls through unchanged and points at the wrong picture. The smallest fix is to take the same path for "Completed" by widening the alias check, rather than writing a separate branch for it.

A test should download the pack and save picture 1 of JuicyFruits as completed. After restarting the app, it opens the "Completed" page, clicks "Restart" and waits. It should then assert that the "game" scene is active and that GameState.CurrentPicture.TexturePath ends with "JuicyFruits/1.png".